In the new-script wizard, the iterator combo box is filled from GetIteratorDescriptions(), so the user picks a human-readable description. The page and its control still store and hand back that value under "iterator class" names, as if it were a class name. The naming should match what the value really is, so that callers of the page are not misled.

Right now SelectNewScriptAssetsPage fills a field called iteratorClasses from GetIteratorDescriptions(). It clears the combo box, adds those strings, selects index 0 and sets the combo text to the first entry. On the control side, comboBoxIteratorClass_SelectedIndexChanged copies SelectedItem.ToString() into a field called iteratorClass. GetIteratorClass() returns that field, and the page's GetScriptIterator() returns it in turn. The value is always one of the description strings, because the combo is a DropDownList. Calling it a class is wrong, and someone downstream could easily treat it as a type name. Mapping the description back to a real class name would change behaviour, which is more than this rename is meant to do.

So I rename consistently. The page field becomes iteratorDescriptions, the control field becomes iteratorDescription, and GetIteratorClass becomes GetIteratorDescription, with its doc comment updated. Call sites of GetIteratorClass other than GetScriptIterator still need a look so nothing breaks. I leave the designer control names such as comboBoxIteratorClass and labelIteratorClass alone to avoid churn in the designer files.

Behaviour is unchanged, including the index-0 access that throws when no iterators are registered. A test should confirm that GetScriptIterator returns the selected description string, and that showing the page twice lists each entry only once.